The pending-target reach check takes its 1.5-unit minimum from the combo return window duration in seconds. The behaviour is correct, but a time value is being used as a distance. The minimum reach should be a named distance of its own, so that tuning the combo window cannot quietly change hit reach.

Right now the reach check computes the ground-plane vector from the attacker's center to state.PendingTargetPoint. It caps the allowed distance at Mathf.Max(ComboReturnWindowSeconds, attackRange + 1f) and compares squared magnitudes. ComboReturnWindowSeconds is 1.5f and is meant as a time window. It only serves as a distance floor because its value happens to fit. The comment even has to explain the reuse. If someone lengthens the combo window, the minimum reach grows with it, and nobody would expect that.

I'm adding a separate distance constant, MinPendingTargetReach, set to 1.5f, and using it in the Mathf.Max. The threshold stays exactly the same, so behaviour is unchanged. I'll trim the comment so it keeps only the 1.5-unit floor and the worked example: attack range 2 gives a limit of 3, so a point 3.2 units away fails. A test should pin both sides of that. It should check the 1.5 floor when attackRange is small and the 3.2 rejection when attackRange is 2. It should also confirm that changing the combo window no longer affects reach.